The triangle text modifier no longer compiles against the current Direct3D11 graphics layer. Binding stage flags were renamed there, and the resources namespace it imports is gone. The modifier should build again and keep its current behaviour: settings bound to compute constant slot 0 each Apply, and the shader collection and buffer released on dispose.

Right now Apply writes `setting` into `cbSettings` and attaches it to slot 0 with `ResourceBindingStageFlags.ComputeShader`. That member no longer exists; the compute stage is now spelled `Compute`. The file also imports `SeldaVik.Graphics.Direct3D11.Resources`, which I drop because that namespace can no longer be used here. Dispose returns `shaders` to `ShaderCollectionFactory` and calls `Utilities.SafeDispose(ref cbSettings)`. With both `SharpDX` and `SeldaVik.Core` imported, the bare `Utilities` probably no longer resolves to one type. I qualify it as `Core.Utilities`, which resolves through the enclosing `SeldaVik` namespace. I don't drop the `SharpDX` import, since other code in the file probably still depends on it.

The same edit applies to the sibling modifiers: the other triangle modifiers, the tube and the edge modifier. The blend face weight code also passes the compute stage explicitly on its constant buffer and read views instead of relying on a default. The shader variant choice and the slot number stay as they are. A test should pin down that the settings buffer lands in compute constant slot 0 after Apply. It should also check that Dispose leaves `cbSettings` null, so a second Dispose has nothing left to release.